The achievements feature has no presence in the scenes the game builds. When a player answers correctly, the game sends progress for action ids, but nothing in the game scene or the main menu listens, so no achievement is ever unlocked. Both scenes should hold the same achievements: a first right answer, ten right answers, history fan, history expert, and a music fan achievement for a bounded range. The main menu should also offer a button labelled "Probar logros" that sends a sample right answer, so achievements can be checked without playing a round.

Today the game scene builder creates the sound manager, the ads handler and the `QuestionsManager`, and then the UI. The main menu builder creates `MainMenu` with its score label and the web button. Neither creates a `BaseAchievementsManager`. Now that the manager subscribes to `gt_game_property_changed` in `OnEnable` and checks each achievement's condition against the value it receives, it only needs an instance in each scene with its `achievements` list filled in.

Both scenes need the same list, so I'll put it in one private static helper and call it from both builders rather than copying it. The list uses the existing `add<>` field-setting helper on a made object. The entries are `first_answer` on "1" at greater-or-equal 1, `ten_answers` on "2" at 10, `history_fan` on "10" at 1, `history_expert` on "15" at 5, and `music_fan` on "12`", which uses ACTIVE_IF_BETWEEN from 1 to 5 with both ends included. I assume these ids match what the game actually sends, but that still needs a look. I also need to check that `add<>` sets the list before `OnEnable` runs, or the manager would start with an empty list. In the menu I'll add a `TestButtonAnswer` button with category 1 and progressValue 5, so one click reaches several thresholds at once.

Tests should pin down the following. A right answer in category 1 unlocks `first_answer` and `history_fan` but not `ten_answers` or `history_expert`. A local right answer moves only the category achievement. Clicking the menu button unlocks `first_answer` and `history_expert`, leaves `ten_answers` locked, and stores 5 as the history correct-answer count. An unlock persists in PlayerPrefs and is not logged a second time.